The menu code repeats bare numbers for its limits. The graphics settings count of 4 and the per-action loop bound of 12 in the control-binding helpers both appear this way. If the number of actions or graphics options changes, every copy must be found and edited by hand, and missing one quietly breaks key assignment or validation. Each limit should be defined once and used everywhere, with no change in behaviour.

Right now MenuGraphics_SetItem fills menu_item from language strings 30 onward for a hard-coded 4 entries and sets menu_n_item to 4. The control helpers use 12 as their loop bound. These are MenuControls_Update_AssignKeyToTempControlMap, the joystick counterpart, and MenuControls_Update_AreControlsValid. The validity check starts at index 1, so slot 0 is deliberately skipped, and that start index must stay as it is. The magic numbers carry meaning: 4 is the count of graphics settings and 12 is the count of bindable actions. Nothing ties the copies together.

I'll use named constants, MAX_GRAPHICS_SETTINGS and MAX_ACT, rather than deriving the bounds from array lengths. The temp_control_map arrays may be sized differently from the action count, and a named constant also documents intent. The graphics loop and menu_n_item must share one constant so the item count cannot drift from the fill loop. The same cleanup is happening elsewhere for worlds, stages, trophies and delays. The constants' values still need a check against the old literals, 4 and 12. A test should confirm that the graphics menu still shows the same 4 items and that duplicate key and button reassignment and the validity check behave the same across all actions.